When a VoxBox checks the server for new firmware, the check queries the generic image-config URL, the one used for other devices. It never finds the VoxBox's own firmware description. VoxBox firmware is published separately as a hex-record image. The default check needs to look there for VoxBox devices, and callers who pass an explicit URL should keep getting that URL.

Right now CheckNewFirmwareFromServer falls back to AppConfig.SLASH_IMAGE_CONFIG_URL whenever romUrl is null, whatever device.ProductType is. So a VoxBox that calls it without a URL fetches the wrong JSON. The VoxBox firmware description lives at its own configured URL, which I'm adding to AppConfig as VOXBOX_IMAGE_CONFIG_URL, read from app settings the way the other image-config URLs are. The fix is to pick the default by product type. ProductType.VoxBox gets the VoxBox URL and everything else keeps the slash URL.

An explicit romUrl still wins, so existing callers that pass one don't change. I'm selecting the URL here rather than inside CheckFromServer. That keeps the override semantics in one place, and CheckFromServer stays unaware of product-specific URLs. If the VOXBOX_IMAGE_CONFIG_URL app setting is missing, the value will be null. That entry still needs to go into the configuration files. Whether CheckFromServer can parse a hex-record image still needs a look. A test should pin down three things. A VoxBox with no romUrl hits the VoxBox URL. A non-VoxBox device still hits the slash URL. A passed romUrl is used unchanged for both.